When NordabexUrlAttribute is applied with no scheme arguments, it rejects every URL, even well-formed absolute ones. An attribute with no schemes listed should accept any absolute URL while still rejecting text that is not a URL. Only an explicit null array behaves that way today.

Right now the constructor takes params string[] schemes and stores it in ValidSchemes. A bare call gives an empty array, not null. IsValid parses the value with Uri.TryCreate as an absolute URI. It accepts only if ValidSchemes is null, or if the array is non-empty and holds a matching scheme, compared case-insensitively. So the no-argument form, which is the natural way to write the attribute, fails every URL. That is surprising, and the existing comment even records it as intended.

The fix is to treat an empty array like null: when ValidSchemes.Length is 0, accept any scheme. I could instead turn an empty array into null in the constructor, but changing the condition keeps ValidSchemes exactly as passed, and the rule stays in one place. Both comments need updating to match. A test should build the attribute with no arguments and check that an https URL passes while "checkout page" still fails, so parsing is still enforced.